The trapezoidal area, sensitivity and specificity routines ask the Fortran variable descriptor for the start position of the data array using a request name that the descriptor's request set no longer uses. It now calls this StartSubscript, alongside names such as CharacterLength, Factors and Lowers. These routines, and every other caller across the project, need to use the current names so the code builds again and still reads each array from the correct starting element, including when the caller passes a section of a larger array.

Right now TrapezoidalArea.Run reads its starting index with GetInfo(Request.Offset, 1) and walks NO_CAT categories from there. TrapezoidalSensitivity.Run and TrapezoidalSpecificity.Run pass the same Offset-derived start to TrapezoidalArea.Interpolate, along with the specificity or sensitivity parameter from ParamsMRMC. The descriptor's request names have changed: the start of dimension 1 is now StartSubscript, and the character length, stride and lower-bound requests are CharacterLength, Factors and Lowers. That is probably why the old Offset member no longer resolves. The value it returns is still the position of the first element in the backing storage, so the arithmetic that follows does not need to change.

I could keep a compatibility alias called Offset in the descriptor type. But that leaves two names for one request, and I would probably be editing a type this project does not own. A one-for-one rename at each call site is smaller and keeps a single vocabulary. In this file that means the three GetInfo calls and nothing else.

The same rename has to happen everywhere the old members appear. Known places include the string routines, the counts check, the format reader, the title setter, the formatted write, the copy helpers in TypeDefsMRMC and ParamsMRMC, ReadInputFile, and ElementIndex in Recategorization, where Stride and LowerBound also change. I will still search the whole project for any remaining uses. A test should pass a slice of a larger array, so the start position is not the first storage element, and check that the area, sensitivity and specificity match the values computed from a plain array holding the same points.